The light slate background, RGB 241, 245, 249, is typed out again and again across forms, dialogs, panels, buttons and read-only text boxes. Adjusting the app's look means hunting down every copy. These surfaces should take the app's shared background colour, so one change applies everywhere.

In this file, two dialogs each build a bottom panel, pnlAlt, with a fixed 62-pixel height and padding 14/10. Each sets its BackColor with an inline Color.FromArgb(241, 245, 249). The same literal shows up in many other files too: form bodies, PLU grids, quick-amount buttons and read-only text boxes. I want all of them to point at the shared RenkArkaPlan colour, which other colours like RenkTuruncu and RenkKoyuBar already sit beside. Inside Form1's own partial code I use the bare name. Elsewhere I qualify it as Form1.RenkArkaPlan.

I could add a new helper or read from TemaRenkleri. But that would create a second place where the colour is defined, and the goal is one. I leave the other inline colours alone, such as the border grey 203, 213, 225. They are a separate concern. RenkArkaPlan probably already holds 241, 245, 249. I still need to confirm that, and confirm it is readable from the nested dialog code, so that nothing looks different after the switch. If it holds another value, these panels will visibly change colour. That should be checked by eye, since there is no obvious unit test here.